Edit-permission checks on updated records don't work as intended. A config lookup for the updating user probably returns an empty list instead of null when nothing matches. So code that only checks for null treats "no rows" as "found". That skips the fallback rights check. Empty results should take the same path as missing ones everywhere.

Here, after fetching `UserName` from `Users` for `r.UpdatedBy` via `DTO.Config`, the code falls back to querying `UsersRights` only when `op` is null. If `DTO.Config` returns an empty list when no row matches, which I suspect it does, the null test never fires. The rights lookup on `UserFK`, `SessionID`, `CreatedBy`, `CanView` and `CanEdit` is skipped even though no user was found. The fix is to treat an empty list like null, so the condition becomes null-or-zero-count.

The same pattern is repeated across many model classes. Some test `== null` to enter the fallback, and others test `!= null` to return early. Each needs the matching form: `|| Count == 0` for the first kind and `&& Count > 0` for the second. I'd rather fix each call site than change `DTO.Config` to return null, because other callers may rely on a non-null list. A test should pin down that an empty result reaches the rights query, and that a populated result does not.